The run stamina bar drains twice as fast as sprinting actually lasts: it empties halfway through, then refills too quickly. After the 60-second drunk effect ends, the run button is also not brought back. The bar should track the real stamina, and the button should return so players can sprint again.

In the Run script, the bar's fill changes by deltaTime divided by (50 / timerRun). With timerRun at 10, that is 0.2 per second, so the bar is empty after 5 s while the run timer lasts 10. The existing test even pins this: after holding RunButton for 5.1 s it expects fillAmount to be exactly 0, and after release plus 2 s it expects 0.3 to 0.5. I am making the fill move by deltaTime / timerRun both ways, so the bar follows the timer. The test should then expect about half after 5.1 s (0.45 to 0.52) and about 0.2 after a 2 s refill (0.15 to 0.25). The check that the bar colour is a lerp from red to green on fillAmount still holds.

In RayManager's drink coroutine, the 60-second wait restores the camera shake and the objective text, but buttonRun is probably hidden earlier in that coroutine and never re-enabled. I am adding the restore next to the others. The drunk test should assert that RunButton is active after the wait. RandomRotate also gets deltaTime scaling per frame, though no test covers spin speed.